Several Activo Fijo forms, including frmAsientoDepreciacion, still wire their Activated, FormClosing and Load events to handlers named frmempresas_Activated, frmForm_FormClosing and frmempresas_Load, leftover names from another form. The handlers should carry each form's own name so the code is easier to read and navigate.

In the designer code, frmAsientoDepreciacion subscribes Activated to frmempresas_Activated, FormClosing to frmForm_FormClosing and Load to frmempresas_Load. The same three names appear across the other Activo Fijo forms. The names are misleading, because nothing about "empresas" belongs to a depreciation posting form. I am renaming the handlers to frmAsientoDepreciacion_Activated, frmAsientoDepreciacion_FormClosing and frmAsientoDepreciacion_Load. This follows the Visual Studio default pattern the other forms are moving to. I leave formulario_KeyDown alone, as the sibling forms do.

The subscriptions in InitializeComponent and the method declarations in the form's code-behind have to change together, or the build fails on missing members. I also need to check whether anything else calls these methods by their old names. frmempresas_Activated is public in at least one sibling form, so an outside caller is possible. Behavior should not change. A quick test should confirm the form still runs its first-activation setup, still blocks closing when it should, and still compiles.